Relics in an ItemContainer are lost on save and load. Binary serialization writes and reads the other item kinds but not relics, so a loaded container does not have the relics it was saved with. The relics should be saved and restored along with everything else.

Right now ItemContainer.BinaryWrite writes the reserved count and then each slot type in a fixed order: Trait, Effect, Card, ReserveCard, Weapon, Charm, Armor, Module. BinaryRead reads them back in that same order. The Relic slot type is never written, and BinaryRead never rebuilds the relics array, so relics added with TryAddNewRelic are missing after reading. I'll write relics last, after Module, so every earlier field keeps its position. Each relic is a LockSlot, so writing its SlotIndex() as an int should be enough, and on read I rebuild each one with new LockSlot(reader.ReadInt32()). The read loop uses the Relic entry of slotIndices, which I expect is restored by the earlier header reads. I'll update the ordering comment to include Relic.

Saves written before this change have no relic data at the end, so reading them will probably fail. That needs a look. For the test, I'll extend the SaveDataTests round-trip: add a trait and relic 7, then check that the used count is 2 and that the first relic read back has SlotIndex 7. That covers both the count and the value.